Each time the card house is rebuilt, every card gains one more position-reset component. After a few rebuilds each card carries several of them, all working on the same card. Rebuilding should leave each card with exactly one reset helper aimed at its target position, however many times it is triggered.

In the loop that walks cardDeck backwards, each card gets a new CardResetPositionBehaviour through AddComponent. Then GetComponent fetches one to call Initialize with positions[i].position and positions[i].rotation. On a second rebuild the earlier component is probably still attached, so AddComponent stacks a duplicate. GetComponent may also return the older instance, not the one just added. That likely leaves one freshly initialized component and others still running with their old state.

The fix is to look up the existing component first and add one only when none is there, then call Initialize on that single reference. I prefer this to destroying and re-adding because it avoids churn and the one-frame delay of Destroy. Reusing the component assumes Initialize fully resets its state. I still need to check that Initialize does this and that the component does not remove itself when it finishes. A test should rebuild several times and assert that each card has exactly one CardResetPositionBehaviour, initialized to its position.